The page size of 1000 for listing workbooks, views, data sources, projects, users, groups and sites is hard-coded as a literal in many places. The default should be defined once, so that it stays consistent and can be changed in a single spot instead of hunting down every copy.

Today the workbook lister picks between ListAllPagesForSiteAsync, with _stableSort, and ListAllPagesForUserAsync, depending on whether the server has the QueryWorkbooksForSite feature. Both calls pass pageSize: 1000 explicitly. The same literal appears as a default parameter value on the REST endpoints and interfaces for views, projects, users, groups, data sources and sites. It also appears in the web users call and in several comments. Nothing ties these copies together, so changing one quietly leaves the others behind. I'll point all of them at a single compile-time constant on TableauServerConnectionOptions. A constant, not a configurable value, is required because default parameter values in C# must be compile-time constants.

Behaviour doesn't change as long as the constant is 1000; every paged call still sends the same size. Both branches of the workbook lister need updating, and so do the interface and implementation signatures, so their defaults stay matched. Comments that mention "1000 per request" probably need a look so they don't go stale. A test should check that the default-size listings still request pages of the constant's size.